The theming pass still gives two kinds of screen the shared status strip when they should not have it. The first is a plain dialog whose caller lays it out to fill the window, such as Home's alert details. The second is any screen that already has a status label of its own, such as the general ledger's generalLedgerStatus. Both end up with a duplicate status area or layout that no longer fills the client area. Such forms should be left without the shared strip.

Right now the apply path calls EnsureStatusStrip for any top-level form unless one of three things holds: the strip was removed earlier, the form is registered in DedicatedStatusForms, or its exact type is in StriplessForms. StriplessForms lists only InventoryHomeForm and EmployeeOperationPermissionsForm. A bare Form built in code, like the alert-details dialog Home opens, gets a strip docked over a layout its caller sized to fill the window. A screen such as GeneralLedgerForm that already shows status through its own label gets a second status area it does not use. The check is an exact-type Contains, so adding typeof(Form) matches only plain Form instances, not subclasses. That is the behaviour I want, with a comment pointing at ResponsiveLayoutSelfTests.45.

For the forms with their own status, I could register each one in DedicatedStatusForms or add it to StriplessForms by type. A structural rule scales better: skip the strip when FindStatusLabel(form) returns something. I still need to check what FindStatusLabel matches and confirm it cannot find a label that EnsureStatusStrip itself created on an earlier pass. If it could, reapplying the theme would behave differently. It probably looks for the form's own named status label. Tests should pin down three things: a plain Form gets no strip, a form with its own status label gets no strip, and an ordinary subclass without one still gets the strip after reapply.